The report scheduler's time-window controls are called comboBox1 through comboBox4. Nothing in those names says which one holds the start hour, the start AM/PM, the end hour or the end AM/PM. Anyone reading the code that builds the from and to time strings, or the code that fills in the defaults, has to work out each box's role from context. That makes it easy to wire the wrong box. The four boxes should have names that state their role. How they behave should stay exactly the same: the same defaults, the same zero-padding and the same time strings.

In this method, the code fills any empty box with a default: comboBox1 gets "12" and comboBox2 gets "PM", comboBox3 gets "11" and comboBox4 gets "AM". It then builds ftime and totime. An hour of 9 or less is prefixed with "0". ftime ends in ":00:00 " plus the first AM/PM box, and totime ends in ":59:59 " plus the second. So comboBox1 and comboBox2 are the from hour and from AM/PM, and comboBox3 and comboBox4 are the to hour and to AM/PM. Nothing is broken. The problem is that those roles can only be inferred from this logic.

I'll rename the fields after their roles: cmbfromhour, cmbfromampm, cmbtohour and cmbtoampm. These follow the cmb prefix already used for cmbreports. I considered adding comments beside the old names instead. I'm not doing that because the names appear at every use site, and a comment sits in only one place. The rename has to touch the field declarations and the separate initialisation block that sets the same empty-only defaults, so every reference moves together. Any other place that still refers to comboBox1–4 probably needs the same change. I'll search the project for the old names so the build doesn't break on a stale reference.

Behaviour must not move. The defaults, the `<= 9` and `> 9` branches, the padding, the ":00:00 " and ":59:59 " suffixes and the later Noon12 and rptind logic all stay as they are. The hour boxes still go through Convert.ToInt32. A non-numeric value would throw now, and it will throw the same way after the rename. That is outside this change.

A test should check that with all four boxes empty, ftime comes out as "12:00:00 PM" and totime as "11:59:59 AM". It should also check that a single-digit hour such as "5" gets padded to "05", and that a two-digit hour such as "10" is used unchanged. That confirms the renamed controls are wired to the same positions as before.